The local database only holds quotes, quote links, messages and excluded ship days. It cannot answer three questions the app needs offline: which dated percentage a preset discount has on a given day, what a client's extra fields hold, and which shipping branches are set to a product group. Without those tables, the lookups against the local file have nothing to read. Existing database files should gain the tables on their next connection, with nothing else to set up.

Today the data access class keeps a static list of CREATE TABLE IF NOT EXISTS statements: Quotes, QuotesToQuotes, Messages and ExcludedDates. Per its comment, that list is run on the first connection to create whatever is missing. The new readers for preset discount dates, client extra fields and product group shipping branches query PresetDiscountEffectiveDates, Clients and ProductGroupShippingBranches. Nothing creates those tables, so the readers would fail on a fresh or existing file. The simplest route is to add the three statements to the same list instead of writing a separate creation step. IF NOT EXISTS makes this harmless on files that already have the older tables, and it adds the new ones on upgrade. The statement does not alter a table that already exists, so the column layout has to be right now. The Clients and ProductGroupShippingBranches statements live as constants in the partial file that reads them, so the schema sits next to its queries. The list only references those constants. The PresetDiscountEffectiveDates statement goes inline like the others, and I also update the summary comment.

A test should open a brand-new SQLite file through clsDataAccess and insert straight into PresetDiscountEffectiveDates. That proves the table exists with PresetDiscountID, Value, StartDate, EndDate and LastUpdated in that order. The test rows should cover a date that ends exactly on the day, an expired one, one with no end date and a preset that is not asked for. The test should also check that an empty ID list returns nothing.